The main window no longer builds cleanly. Its references to the NLog logging library now clash with one of our own namespaces, and it also needs types that live in the watch-list data area. On top of that, the window connects every auto-connect data provider at start-up, whatever the licence allows, so a session without the right tier still opens provider connections. The main window should compile against the reorganised projects, keep logging as before, and connect auto-connect providers at start-up only when the licence grants that tier.

The main window's constructor sets the application flavour, gets a class logger through `NLog.LogManager.GetCurrentClassLogger()`, and validates the licence. It then starts the two pooled buses: quotes and uncrossing prices, each filtered by `MatchQuote`. After that it hooks the alert handler and finally calls `ProviderManager.ConnectAllAutoProviders()` without any condition. The static `log` field is declared as `NLog.Logger`.

The logging clash probably comes from the new logging targets, which live under `Alvero.Trader.NLog.Target`. Inside `namespace Alvero.Trader.Framework`, a bare `NLog` can then bind to `Alvero.Trader.NLog` before it reaches the external library, and the compiler looks for `Logger` and `LogManager` in the wrong place. I qualify both uses with `global::`. That removes the ambiguity without renaming our namespace or adding an alias that every file would have to repeat. `CustomErrorHandler` has the same problem and gets the same fix, so the two stay consistent. Some types this file uses apparently now sit in `Alvero.Trader.Data.WatchList`, so I import that namespace. Which types those are still needs a check against the moved code.

For the provider connection, I make the final start-up call depend on `LicenseManagerV2.Rights(LicenseLevels.BronzeLevel)`. The call stays where it is, after the buses and alert handlers are subscribed, so the existing comment about ordering still holds. I don't move the check into `ProviderManager` itself, because a manual connect from elsewhere may have different rules, and that needs a separate look. While I'm at it, I pass `OnQuote` and `OnUncrossing` to `Subscribe` as method groups instead of wrapping them in lambdas. This is purely cosmetic and assumes `Subscribe` accepts a matching delegate type. The comment about handlers running on pool threads stays accurate.

A test should check three things:
- With a licence below the bronze level, start-up subscribes both buses but opens no auto-connect provider.
- At bronze level or above, auto-connect providers are connected after the subscriptions exist.
- Log output still reaches the configured NLog targets, which confirms that `log` resolves to the external library's logger.